The loading screen never shows the last game tip in the database. With exactly two tips it always shows the first one. Every tip should be able to appear, and two loads in a row should not repeat the same tip whenever more than one exists.

The loop draws an index with Random.Range(1, gameTips.Count). The int overload excludes the upper bound, so for five tips it yields 1 to 4, and the highest key can never be picked. The same off-by-one explains the Count < 3 escape. With two tips the range collapses to 1, so the no-repeat rule could never be met, and the loop had to give up on it. I'll raise the upper bound to Count + 1 so the whole 1..Count range can be drawn. This probably assumes the tip keys run from 1 to Count, which I should still confirm against how DBManager.GetGameTips builds its dictionary.

Once every tip can be drawn, the repeat guard only needs to relax when fewer than two tips exist. So Count < 2 is the right threshold, and it keeps a single tip, or an empty table, from looping forever. I'll update the comment to match. A test should pin down that the shown tip comes from the database values. Ideally it should also check that repeated shows can reach the last tip and never repeat back to back when two or more tips exist.